The B150 board class references GPIO identifiers, GPIO operations and values, and voltage type names that it does not declare, so the code does not build. It needs those named values declared inside the class so the board's GPIO and voltage handling compiles again.

The B150 class in CommandCenter.MB.B150 ends after a method that returns re. Elsewhere in the code, probably, it names GPIO_ID.LDN_GPIO33, GPIO_OPERATE.Output, GPIO_VALUE.Low and a set of voltage names such as V0 through V29, V38 through V44, V52 and V53 under VOLTAGE_TYPE. None of these are declared, so the references cannot resolve. Sibling boards such as Z97, B360, H110 and AM4 also need their own nested VOLTAGE_TYPE, each with board-specific members. So I declare nested enums at the end of the class rather than share one type, because the member names differ per board.

Each enum holds only the members that are actually referenced. The voltage list follows the order the code uses, not numeric order. I give no explicit values, which is probably fine if callers only compare names. I still need to check whether any member is cast to an integer and passed to a driver or BIOS call. In that case the implicit ordinal values would be wrong and explicit values would be required. A build of the project is the main check. A test could also pin down that each GPIO and voltage call resolves to the intended member.